When the plot image stream is requested a second time, as a browser reload does, the response should match the first request byte for byte. A reload that draws a different or broken image breaks the page. The web test should cover this case.

Right now the web test asks for cview/plotstream.aspx once, wraps the bytes in a MemoryStream, builds a Bitmap and counts the drawn points. Nothing checks what happens on a second request. If the handler consumes or clears session state while drawing, such as the cached query result or the plot image, a reload could come back empty or drawn differently. The user would then see a broken image after pressing refresh. I need to look at how plotstream.aspx reads its data to find out whether that happens. Whatever the fix in the handler turns out to be, the test should pin the behaviour down.

I'll keep the first response in a byte array and request the stream again right away with the same session. Then I'll assert that the two byte arrays are equal, and build the Bitmap from the saved array so the point counting stays as it is. Comparing raw bytes is strict. That is what I want, since a reload should serve the same image and not just a similar one.